Asking the controller-number info lookups for the camera, camera group or sequence assigned to a controller number does not return what the controller number settings actually hold. The lookups read their own separate stored keys, which can be empty or disagree with the saved assignments. I want GetControllerCameraInfo, GetControllerGroupInfo and GetControllerSequenceInfo to report the camera, group and sequence that the controller number setting has saved for the given number. The external-number lookups have the same problem and need the same fix.

Each of the three controller lookups currently makes one SettingStore.Load call with a key built as "ControllerNumberInfo.Controller…Info#" plus the id, then always returns 0. That key is separate from the assignments the controller number settings hold, so the lookups go wrong whenever the two drift apart. The fix is to derive the answer from the source of truth, ControllerNumberSetting, instead of keeping a second store in sync. That store probably keeps being written somewhere else, and that writer still needs a look.

For the camera lookup, I get the camera number entries from GetControllerCamera, find the first whose ControllerCameraId matches, and return whatever Camera.GetCameraInfo returns for its CameraId. That passes the camera lookup's result code through, and 0 still comes back when nothing matches. Groups and sequences hold only a GroupId or SequenceSeq, so I need the full lists from Camera.GetGroupList and SequenceList.GetSequenceList. I then copy the entry whose GroupSeq or SequenceSeq matches an assignment for the requested id. If nothing matches, the ref argument keeps what the caller passed in. If several entries match, the last one wins. These nested scans are small enough that an index is not worth it. The external-number lookups get the same rewrite against ExternalNumberSetting, so the two families stay parallel.

Tests should cover several cases. Assign a camera, group and sequence to a controller number and check that each lookup returns exactly those models. Check that an unassigned number leaves the ref argument unchanged and returns 0. Check that an assignment pointing to a group or sequence that no longer exists also leaves the argument untouched. Check that the camera lookup passes GetCameraInfo's return value through.